The signal box item edit dialog loads its eight position preview images from a fixed folder on drive D. On any machine where the data lives elsewhere, or where there is no D drive, the pictures simply do not appear. The application already has a configured location for the RCC design file, and the images are kept in the same folder as that file. The dialog should look for the preview images there, so that it follows the user's configuration instead of depending on one developer's disk layout.

Right now the routine that fills the picture boxes loops over `_tField.strBmpFile` and, for each index from 0 to 7, picks a file name with `_tField.FileGetAlign` for the matching alignment. It then builds the full path by putting the literal "D:\LANRITRA.Data\Design.RCC\" in front of that name. The result goes to `System.IO.File.Exists` before the image is loaded. So when the folder is not where that literal says, every check fails and no picture loads. Whatever each case does in its missing-file branch still needs a look.

The images are stored beside the RCC design file, and the configuration already knows that file's path through `clsZSysAppDataGlobal.gConfig.PathFileGet(clsZSysAppDataConfig.enumPathFile.RCC_Design1)`. The fix that matches what users actually set up is to take the directory of that configured file and look for the images there. I work the folder out once, before the loop, with `System.IO.Path.GetDirectoryName`, and keep it in a local variable. It does not change between iterations, so there is no reason to ask the config eight times.

For building each path I use `System.IO.Path.Combine` instead of joining strings. A directory returned by `GetDirectoryName` has no trailing separator, so appending the name directly would run the folder and file name together. `Combine` inserts the separator correctly. I considered adding a separate configurable image folder, but that creates one more setting that can fall out of step with the design file, when the two are meant to live together.

A few edge cases need care. If the configured path is empty or just a root, `GetDirectoryName` can return null or an empty string. If `strFolder` is null, `Path.Combine` throws, which would be worse than today's quiet missing picture. I still need to check what `PathFileGet` returns when nothing is configured. If it can be empty, I should guard against it so the dialog degrades to showing no images. If `FileGetAlign` ever returns an absolute or rooted name, `Combine` takes that name as it is. That is probably fine, but it behaves differently from the old concatenation.

The tooltips are not affected. Case 0 still shows the chosen file name, including the fallback to `Align04`, and the other cases show `_tField.strBmpFile[i, 0]`. I also keep the existing behaviour where indices beyond 7 go to the default branch, and boxes that are not reached keep whatever picture they had. The same hard-coded D: path may appear in other dialogs. I should search the project for it, but this change covers only this routine.

A test should put a design file and a few alignment bitmaps in a temporary folder, point `RCC_Design1` at that file, and confirm that the matching picture boxes load images. It should also confirm that a missing bitmap leaves its box on the missing-file path without throwing. A second case should set the configured path to something with no directory part and confirm the dialog does not crash. Finally, the test should check that case 0 still falls back to the `Align04` file when needed, and that its tooltip names that fallback file.